At the touch point-of-sale screen there is nothing that checks two things a cashier relies on. The first is changing a line's quantity and discount by double-clicking it; the net total, including the 15% tax, must follow. The second is a price offer that sells two pieces of an item for a fixed amount; it must apply once the second piece is picked. Without tests these can break without anyone noticing and ring up wrong totals. I want both behaviours pinned down, with any code needed to make them work.

The test class drives the screen through a modal-answer hook: when a form opens, the hook fills it in and clicks OK. It already handles the supplier form and the open-orders report, but it does not handle the numbers entry form, FrmNumbersPos, that probably opens when a grid cell is double-clicked. If a test double-clicks a line now, that dialog has no answer and the test stalls or fails. So the first step is to teach the hook to fill FrmNumbersPos: set TxtQty to 2 and TxtDiscount to 1, then click BtnOk.

For the edit test I pick the touch item with PickByTouch, make the Quantity cell of row 0 current, and raise OnCellDoubleClick on DGVINVOICE. I raise the event directly instead of simulating the mouse, in the same way as the other tests. The item sells at 10.00, so two pieces less a 1.00 discount is 19.00, and 15% tax on that gives 21.85. I assert the Quantity cell, the DiscountDetails cell, and TxtNet as the string "21.85". Checking the text also catches formatting to two decimals. If the production double-click handler does not yet write both cells back and recompute the net, that still needs a look and likely a change.

For the offer test I seed an AllInvoices header with InvoiceCode 500, FrmValue 21, a date range covering 2026 and UpdatePrice 0. I add one detail row for item A1, quantity 2 at 17.25. One pick must give the normal net of 11.50, with no offer yet. A second pick must bring the net to 17.25 in total, not 23.00. The second row must carry SGroNo "PS1", which probably marks the line as part of an offer group. I am reading FrmValue 21 as the offer type from context, so I should confirm that against how the screen loads offers.

Edge cases worth keeping in mind: the offer must not apply to a single piece, and the test covers that with the first assertion. The date window matters too, because it has to include the test run date. Both tests close in the same Finally with Answer.Stop and CloseAll, so a failure does not leave forms open for the next test.